In the truck list search, the query result is held in a temporary Task variable and then awaited on a separate line. That adds noise with no purpose. The call should be awaited directly, with the same behaviour, to match the cleanup of misleading or redundant locals elsewhere in the view models.

Right now the truck search logs the operation and then calls tankClient.QueryTruckList with the token, the user's class ID, Keyword and jkzxTypeId. It stores the returned Task in a local named response and awaits it on a later line to get resp. Nothing runs between the call and the await. So the Task local only adds a name that reads like the response itself while actually being a pending task. I am awaiting the call inline and assigning straight to resp. The call arguments, the moment IsRefreshing is set back to false, and the resp.IsOk() branch all stay as they are.

This belongs to a wider tidy-up. The report view models rename teamName to classId, because it holds a class ID. The warning list renames its mislabelled paging locals. Behaviour should not change anywhere. There is no new edge case, because an exception from the call still escapes at the await as before. A test only needs to confirm that searching still fills the list and clears IsRefreshing.